On a roof drawn by rectangle with default settings (45 degrees), the hip rafters come out wrong. Instead of being bevelled to the two roof planes that meet along their axis, each one gets a valley cut only 0.1 deep. The timber parts list then shows about 0.099 m³ per hip rafter instead of about 0.161 m³ for an 8.66 × 0.10 × 0.20 piece. The hip rafters should be bevelled correctly so that the parts list and machining data are right.

Two faults seem to combine. First, `NCN_ParaValleyHipRidge` assumes target1 bounds the -y side of the reference page. On the top page that side is the part's +y half, because the page is turned 180 degrees about x. The roof code passes the planes on the basis of the part's own -y half, so with the planes in that order the cut is read as a valley. I will make the rule the part's -y half, and on the top page with two planes I will swap them. The existing unit test has its argument order flipped to match. I am not changing the callers, because the doc comment should describe the part, as the hip and valley rafters already do.

Second, the beam-creation helper calls `UpdateMyMOMatrix` right after adding the brick. For a beam whose axis sits in the middle of its top face, which is how hip rafters are made, the section centre is then taken from the brick's matrix before the offset translation is evaluated. That is probably where the 0.1 depth instead of 0.2 comes from. Calling `ComputeMovementsAndParameter` there should evaluate the movements first. Other beam postures probably benefit too, but that still needs a look.

I will pin the cut height with a focused unit test on a top-middle beam. I will also add an end-to-end test: build the rectangle roof with base x -10..0 and y 3.5..12.5 and default `RoofShapeProperties`, create the structure tree and its solids, and walk the timber list. It should count four "Hip rafter" parts, summing `Cnt`, each with a volume in 0.158..0.164. That catches a wrong cut type as well as a wrong depth.